The repository classes for repair orders and dev-ops statistics carry small bits of clutter that make them harder to read and review. Several query methods declare a SQL string as empty and then assign the real query on the next line. The record-search method builds a user query and a repair-order-item set that it never uses. Similar leftovers sit in sibling repositories. I'd like these methods tidied so each variable is declared once with its real value and nothing unused is built. Behaviour, SQL text and results must stay exactly the same. This is a readability cleanup only.

Today, in this repository, the status-statistics method, the monthly completion count and the thirty-day daily breakdown all use the same pattern. They write `string sql = "";` and then assign the verbatim query on the next statement. The empty string is never read, so the two-step form only adds noise. In `GetRecordsConditionAsync`, `userDbSet` is set up as a no-tracking `TSYS_User` set filtered to `C_Status == "1"`, and `OrderDbSet` is set to the `TMTN_RepairOrderItem` set. As far as the method body goes, neither is used after that. The query runs from the `MySqlParameter` array and raw SQL that follow.

I'll fold each declaration into a single initialization carrying the same verbatim literal. I'll delete the two unused set variables outright. I considered leaving the unused sets in place in case they were meant for a later filter. But they are deferred queries that nothing enumerates, so dropping them changes nothing that runs. Keeping them would mislead readers about what data the search depends on. I keep the explicit `string` type here rather than switching to `var`, so the change stays minimal. The SQL literals themselves must not change. Only the declaration moves, and the parameter arrays stay as they are.

The same tidy-up belongs in the sibling repositories so the codebase stays consistent. One method wraps its assignment in a stray brace block around `sb`; I'll flatten it into a single `var sql` and rename the result to `statistics`. Another uses `var sql = "";` followed by an assignment. The push-message lookup copies the fetched list into two identical `List<TMTN_PushMsgTo>` instances just to project two columns. Projecting from the one fetched list is enough. In the dev-ops record grouping, a `.Select(g => g)` after `GroupBy` is an identity projection and can go. None of these alter query shape or enumeration count. The push-message lookup still materializes once with `ToList()`.

Because this is behaviour-preserving, tests should pin the existing outputs rather than new ones. For a seeded store code, the statistics method should still return the same status counts. The monthly method should still return per-month completion counts, and the daily method should still return Normal, Abnormal and Total per day. `GetRecordsConditionAsync` should return the same records for a given search model. The push-message view model should still list the same message and push type codes.